The test suite's comments point at job numbers and issue or slip numbers ("Jobs 1, 5, 6 and 7", "Issue 27") that mean nothing to a reader of the code. The comments should say in plain words what each test class and check covers, so they stay readable without that outside numbering.

The class comment on StartupTests lists "Jobs 1 (start-up and login), 5 (reconnect: account check), 6 (account replies stored) and 7 (post-login sync)". The second-login check inside the test opens with "Issue 27:". The numbers add nothing the prose does not already say, and they tie the comments to a tracker a reader may not have. I am keeping the descriptions and rewording them so they read as a sentence: start-up and login, the reconnect's account check, the account replies stored, the post-login sync. The issue comment keeps its wording and simply drops the prefix.

The same numbering is spread across the other test classes, including GuideSkillTests, BattleTests, HomeTests, ArenaTests, EventTests and GuildTests. Those classes get the same treatment, so the suite ends up with one consistent style. This is comment-only work with no behaviour change. No new test is needed, only a check that the suite still builds and passes as before.